When sending a print job to the print server fails partway, for example the connect or the write throws, the TCP connection that was opened is never closed. Sockets stay held until the garbage collector gets to them. Failed print requests should release their connection right away so that repeated failures do not pile up open sockets.

In PrintBillDetail, the TcpClient is declared inside the try block. It is created, connected to PrintIPServer on PrintPortServer (5005 when that setting is empty), and then used. When anything throws, the catch block logs the error, sets szMessage and returns -99. Because the client is scoped to the try, the catch cannot see it and cannot close it. The same pattern shows up in the other print senders in WebService_mPOS, so those probably need the same treatment.

I'll declare the client as null before the try and assign it inside. In the catch, I'll close it if it is non-null. That covers a failure after construction but before Connect, as well as any failure after. It also leaves the early return -1 path untouched, because no client exists yet at that point. A using block or finally would be the cleaner choice. However, I haven't checked how the success path closes the client, and I don't want to change that, so I'm limiting the fix to the error path. A test should force Connect to fail against an unreachable port. It should check that -99 comes back and that no socket is left open.